The static counter in CharacterControllerScript is called `Five`. It actually counts level starts toward the interstitial ad, and the ad fires at eight, not five. Anyone reading or tuning the ad frequency is misled by the name. Rename it so it says what it counts. Ad timing and the reset on winning must not change.

`Five` is a static int, so it survives scene reloads. Start increments it on every level load. When it equals 8, the code resets it to 0, sets Time.timeScale to 0, and shows an ad if Advertisement.IsReady. Touching the "Milk2" goal also resets it to 0. The number five has nothing to do with any of this, and the name probably outlived an earlier threshold. Its comment already calls it a count of Start calls across level loads, so `levelStarts` matches that. This is purely a rename. The threshold, the reset points and the static lifetime all stay as they are. I am not pulling 8 into a named constant here, because that would be a separate decision.

The risk is anything that refers to the field by its string name. GameTests resets it through reflection with GetField("Five", NonPublic | Static). After the rename that lookup would return null, and SetValue would throw in the test constructor. That string has to change to "levelStarts" along with the field. I should also search the project for any other reflection or serialized references to "Five". Since no behaviour changes, the existing tests should pass unchanged once that lookup is fixed. They confirm that each test still starts from a zeroed counter.